The button handlers in ShopControl get the click-sound component from the "Camera2" object with the string-based GetComponent("SoundClick") call and then cast the result to SoundClick. The same pattern is repeated in every handler. It is verbose. If the component type is renamed, the compiler does not catch it, and the failure only shows up when the button is pressed. Other scripts, such as the shield button's access to BikeControler, use the same pattern. I want these lookups expressed in the strongly typed form so that mistakes surface when the code is compiled. Button behaviour should stay exactly the same.

Right now every branch of the button handler in ShopControl, covering FreeCoin, Muatien, Muavang, Bt_go, Bt_back, Bt_achievement, bt_backxe and bt_nextxe, finds "Camera2" by name. Each one calls GetComponent("SoundClick"), casts the returned Component to SoundClick, and calls play_click(). The string lookup resolves the type by name at runtime. If the name and the class ever drift apart, the call returns null and the explicit cast passes that null through, so the failure is a null reference on click rather than a build error. The same file already uses the generic form elsewhere, for example GetComponent<InfoMotor>() on "InfoMoto", so the codebase is inconsistent with itself.

My fix is to replace each string-plus-cast with GetComponent<SoundClick>(). That form is checked by the compiler against the actual type and needs no cast. I considered caching the SoundClick reference once in Start, because that would also avoid calling GameObject.Find on every click. But that changes lifetime behaviour: a cached reference goes stale if Camera2 is recreated, and the handlers also trigger scene loads through AutoFade.LoadLevel. I want this to be a pure, behaviour-preserving swap, so I am keeping the per-call GameObject.Find("Camera2") and changing only the component access.

Edge cases are limited. If "Camera2" is missing, GameObject.Find returns null and the call throws just as before. If the component is missing, the generic call returns null and play_click() throws, which again matches today's behaviour. The ordering within each branch does not change. For example, FreeCoin still plays the click before it resets rewardCounter to 0 and calls showCBVideo(). Muatien and Muavang still index the price arrays with state_moto - 1.

The same pattern needs converting elsewhere. In Sudungkhien, the shield handler fetches BikeControler from "Motorcycle" three times with the string form: once to test sudungkhien, then to set sudungkhien to true and thoigianbaove to 5. Those become GetComponent<BikeControler>(). I am keeping the three separate lookups and the exact condition, including the GAME_PLAY state check, the timeScale == 1 check and the !sudungkhien guard, so that a second tap still cannot spend another shield. Other scripts probably use the string form too, and I should search the project for GetComponent(" to convert them consistently. The class name BikeControler must be spelled exactly as declared, and the generic call now enforces that.

For verification, this is mostly a compile-time change. A build that succeeds confirms every type name resolves. Beyond that, a play-mode test should press each shop button and assert that play_click is invoked once per press. It should also check that Bt_back still loads "Menu" and Bt_achievement sets check_achievement_view to 2. For the shield, a test should check that one tap during play decrements soluongkhien, sets sudungkhien, and sets thoigianbaove to 5. It should also check that a second tap while the shield is active leaves soluongkhien unchanged.